The shared game data still carries leftovers that no live code needs: a mission-step helper on the database manager, an unused ball limit, a UFO goal list and a stage-type enum. Strip these dead pieces so the shared enums are easier to read and maintain, and keep the tests building against what remains.

DBManager has IsNewMissionStep, which returns true when missionStep is above 0 and no more than GetStepCount for the stage and step. Its summary says a repeated key starts a later mission step. I am taking it out as part of the cleanup, so the asserts in StageDataTests that call it have to go too, or the tests won't compile. Those are the checks on stage 4 step 3 for mission steps 0 through 3, and the one on stage 10 step 10 at mission step 2. The other asserts in the test stay as they are: the goal score, the goal type, the combo count, GetStepCount on stage 10 step 10 and stage 1 step 1, and GetLimitType.

DataMaster is also losing MaxBallCount, UFOGoalTypes and MaxStageType, and it changes from a static class into a namespace. Once it holds only enums, a namespace is enough, and the stage slot file swaps its using static DataMaster for using DataMaster. Any other file that refers to members as DataMaster.X, or that pulls them in with using static, still needs a look. The test names DataMaster.GoalType and DataMaster.LimitType, and whether those resolve once DataMaster is a namespace also needs a check. I'm not pinning down anything new here, only making sure the suite builds and the remaining step and goal asserts pass.